Taking an item while all inventory slots are full makes it vanish from the room, and it is marked as taken even though it never reaches the inventory. The item should stay where it is and remain takeable once a slot frees up.

Right now AddToInventory always moves the item to the TemporalTrash object's position before calling Inventory.ii.AddItem. When every slot is occupied, the item is already gone from the room before AddItem gets a chance to refuse it. The take path then sets Taken = true no matter what happened. The item ends up nowhere, and a later take is probably blocked or misbehaves.

I will check Inventory.ii.FindEmptySlot () first. If it returns a negative value, I still call AddItem, because it probably produces the "I can't carry any more objects!" line, and then return without moving the item. Taken should follow inInventory rather than being forced to true, and I still need to confirm that AddItem is what sets that flag. A test should fill all slots, take the lamp, and check three things: the line is spoken, the lamp keeps its position, and IsInInventory is false. It should then free a middle slot, take again, and expect the lamp to land in that slot.